In the host scene, a user who opens the Pro panel or the gems panel can't act on either. The Pro panel has no purchase, restore or close buttons a user can tap. The gems panel has no close button. The store's feature slots do nothing when tapped. The store also has no top button for buying gems. As a result, tests can't drive these flows the way a user would. A user should be able to open each panel from the store, buy or restore Pro, and close either panel again.

Today BuildCore creates ProPanel from IAPMyScript and sets myIAPPanel inactive. It creates a FeaturesScript but only sets its material, and it keeps no reference to it. The gems panel gets its three item buttons, each with a Button whose click calls myClick, but nothing is wired to hide the panel. So even once something shows a panel, there is no tappable way out of it. The store's feature slots have no way in either, because the store's build has no handle on FeaturesScript to call ClickFeatures.

I'll keep the FeaturesScript in a public Features property, the same way ProPanel and GemsPanel are exposed. The store's build can then give each IAPFeatureSlot a Button that calls both the slot's OnClick and Features.ClickFeatures. The store's build can also add a TopGems button that calls GemsPanel.OnClickShow. For the panels, I'll use the existing Btn helper rather than adding Button components by hand. I'll hang BtnPurchase, BtnRestore and BtnClose under myIAPPanel's transform, calling PurchaseClick, RestoreButtonClick and ClosePanel. I'll also put a BtnClose on GemsPanel that calls OnClickHide. The buttons go under myIAPPanel, not the IAPMyScript object, so they appear and disappear with the panel.

One ordering detail needs a look: the store's build reads Features and GemsPanel, so BuildCore probably has to run first. The tests find buttons by child name, so these names are a contract. A test should tap a feature slot and see the Pro panel become active. It should then tap BtnClose and see the panel hidden again. The same open-and-close check should cover the gems panel from TopGems.